Five of the managed controller wrappers hold native pointers whose types have opaque placeholder names: ManagedVideoFromImagesControllerWrapper, ManagedTrackerbirdControllerWrapper, ManagedRedirectWrapper, ManagedProgressBarControllerWrapper and ManagedProgramOutputManagerControllerWrapper. Their neighbours, such as the output, import and built-in output handler wrappers, already use descriptive native type names. So when reading these wrappers, their destroy helpers or the tests that build them, you cannot tell which native controller a pointer refers to. Each of these native pointer types should carry a name that says which controller it is, used consistently wherever the type appears. Behaviour and layout must not change.

Today each of these five wrappers keeps a private `_interface` field and has an internal constructor typed against a struct in the `std` namespace. Four of those structs are called `NativePointerXn`, `Xo`, `Xp` and `Xr`, and the progress bar one is `NativeBlockXq`. The structs are 16-byte sequential opaque blocks holding a single `_nativeData` field. Nothing in those names links them to video-from-images, Trackerbird, redirect, progress bar or program output manager. The mapping only shows up indirectly, through destroy helpers such as `DestroyXnAndFree`, which casts to `AbvHolder` and calls `DestroyVideoFromImagesControllerHolder`. Further wrappers in the file already take `NativeOutputController`, `NativeImportController` and `NativeBuiltInOutputHandler`. These five are the odd ones out.

I'm doing a pure rename: each struct becomes `Native` plus the controller name. The alternative is to keep the placeholder structs and add comments or aliases. That would leave two names for one thing, and C# `using` aliases don't cross file boundaries. Renaming the struct itself keeps the size attribute and layout untouched, so marshalling and the holder casts behave exactly as before. In this file only the field and constructor parameter types change. Method bodies stay as they are.

The rename has to reach every place that names these types. The struct definitions in the `std` namespace need it, and so do the `Destroy…AndFree` helpers in `Module1`. I'm also renaming those helpers to match their new parameter types. That includes the `Xs`, `Xt` and `Xu` ones, whose parameters already had descriptive types. The neighbouring 8-byte placeholder structs (`Xv` through `Ya` and beyond) deserve the same treatment while I'm there. Anything that calls these internal constructors or the destroy helpers by their old names still needs a search across the project, because missing one breaks the build rather than behaviour. I also need to confirm the new names don't collide with existing types in `std`.

For tests, the controller wrapper test table builds each wrapper from an `IntPtr` cast to the native pointer type. Its casts have to use the new names, and every wrapper in the table should still construct and dispose without error. That table is the guard that the rename is complete and didn't change any constructor signature beyond the type name. Success means a clean compile and unchanged test results.